The axis loading-rate screen test only checks that the first three axis rows are captioned X, Y, Z, and it treats the fourth meter row as the first hidden one. The machine now has a fourth axis, A, so the test should expect four labelled rows and the hidden meter to come one row later.

Today the test pages down and back up on the run screen, then reads the OCB_AxisLoad browser inside Scr_AxisLoadingRate. It joins the captions Lab_Axis_1 through Lab_Axis_3 and expects "X Y Z". It expects Met_Load_2 to be bound to K343, and it expects Met_Load_4 to have Visible set to "False". With a fourth axis configured, Lab_Axis_4 should read "A", and Met_Load_4 is probably shown for that axis. So the first hidden meter moves to Met_Load_5. No production code changes with this, so I am only bringing the test's expectations in line with the four-axis configuration.

I widen the caption range to four entries rather than adding a separate assertion for Lab_Axis_4. That keeps the order check in one place. I keep the K343 binding on Met_Load_2 as it is. The test should now pin that the first four rows carry labels, X Y Z A in order, and that the row after the last axis is hidden.